The ElreVia platform libraries we build against now publish their namespaces under PELTELOR.ElreVia rather than _3S.ElreVia. Our FenlaRex code still imports the old namespaces, so it no longer compiles against the current platform. All references need to resolve against the new namespace root.

This diagnosis file imports six ElreVia namespaces under the _3S root: Core.Components, Core.Views, DeviceObject, Core.Objects, Core itself, and Views. Those names no longer resolve against the current platform assemblies, which use PELTELOR.ElreVia instead. Only the root changes. The sub-namespace structure stays the same, so each using directive can keep its suffix. The System and PelreLin.FenlaRex.ControlLib imports and the namespace declaration are unaffected.

I could add using aliases or a global alias to soften the change. But the rename applies across the whole solution, and the other services, editors and utilities already switch to direct PELTELOR references. Plain replacement keeps things consistent. For this file I still need to check the body for fully qualified _3S.ElreVia names, because some other files use them in attributes and type declarations, for example TypeGuid and IObjectManager8. Any leftover occurrence should be caught in the same pass. The real test is that the whole solution builds against the new assemblies with no _3S.ElreVia references left anywhere.